The tamed-care tests repeat the same four lines every time they need an item. Each time they look up a prefab in ObjectDB, clone its ItemData, set the drop prefab and sometimes the stack, and then put it into a saddlebag. The helper that already does this for the player's inventory always puts the item in the player's inventory, so these tests cannot use it.

There are also two separate tests for the saddlebag: one checks that alt-interact opens it at 3×1, and one checks that its items drop on death unless a respawn flag keeps them. Each test spawns its own horse. I want the item setup written once, and the saddlebag behaviour covered in one tidy test.

Today the carrot-healing test and the saddlebag-drop test both build an item by hand. They fetch the prefab, clone m_itemData, set m_dropPrefab and, for wood, set m_stack to 7. The shared Give helper in TamedTests does exactly this, but it also adds the item to Scene.Player's inventory. Using Give for a saddlebag would leave a stray copy with the player. So I will split out a pure constructor that returns the item as an inventory holds it, and have Give call it. I also use it through Bag(horse).GetInventory().AddItem, since the test class already seems to reach TamedTests' internal helpers such as Bag, Hit and Creatures.

I will merge the open test into the drop test under a name that covers both. The open test wrapped its asserts in try/finally so InventoryGui was always hidden. Instead I will capture m_currentContainer, call Hide first, and assert afterwards. A failed assert then cannot leave the GUI open for later tests, and the try block goes away. The size check becomes Size(opened), which I take to be a helper returning the inventory's (width, height). It may need adding, or may already sit with the other shared helpers. I should check that before relying on it.

The horse that is opened is spawned outside the respawn-flag loop, so it lives under the default config. Each loop pass spawns its own horse. I have to make sure the leftover "opened" horse does not drop Wood, and it doesn't, because its bag holds nothing. The tests should still pin down three things: the shown container is the horse's bag, the bag is 3×1, and the Wood count is 0 with the flag on and 1 with it off.